After the visible fields of the main table are changed through the setup dialog, the table keeps stale layout. Column widths do not match what the cells really draw, stale content such as an old "Call Bob" edit can stay visible over the grid, and the visible column or row counts can be wrong. Changing fields should leave the grid fully consistent with the new configuration.

Picking fields in setup rewrites Fields.ini and the table's column list. The existing tests already confirm that the column names ("Desc", "Topic") and the row text are correct afterward. What they do not check is the grid's internal state. When a cell was selected before the setup change, the grid probably keeps its old table style or column geometry and an active editor control. That leaves GridColumnStyles widths out of step with GetCellBounds, and leftover text from a previous row stays visible among the child controls. I would rather rebuild the style and end any edit when the fields are applied than patch the widths afterward. Otherwise the editing control keeps pointing at a column that no longer exists.

The tests should cover a few things. First, select cell 0,0 before opening setup. Then, after the change, assert that the style width of column 1 equals the width of cell 0,1's bounds, and that no visible child control still shows "Call Bob". In the field-choosing test, also assert that VisibleColumnCount is 2. The thoughts save path likely shares this refresh, so a VisibleRowCount check on _table2 is worth adding there too.